The internal method on PdfContentStreamOperator that turns raw opcode bytes into a PdfContentStreamOperatorType is named CopyNetwork. Nothing about networking or copying is involved, so the name misleads anyone reading the content-stream parser. It should get a name that says it parses opcode bytes, with behaviour left as it is.

CopyNetwork takes a byte array and a count and returns the matching PdfContentStreamOperatorType. Its comment says it packs bytes the same way as Parse, so equal ASCII text gives equal values, and that only the first count bytes are read. It is really the byte-array counterpart of Parse, so I am renaming it ParseBytes. That pairs it with Parse and fits the remark that the two agree. I am not merging it into Parse as an overload with the same name. A distinct name keeps call sites clear about which input form they use and avoids any overload-resolution surprises.

This is a rename only. The body and signature stay the same. Other text has to follow the new name too. The comment in the static opcode table says that Parse and CopyNetwork return different enum values for "f" and "F", and it should name ParseBytes. The content-stream reader that passes workBuffer and num1 must call ParseBytes. I'll search the project for any other callers. Existing tests for CopyNetwork just need retargeting. They should still check that FillNonZero ("f") and FillNonZero2 ("F") stay distinct, and that ParseBytes and Parse agree on the same ASCII text.